The gallery's debug memory readout shows mono and total usage as used/limit kb with a percentage. Our check accepts any number of digits before the decimal point, so an out-of-range percentage such as 250.0% or 1234.5% still passes. It should accept only plausible percentages.

The gallery test opens the gallery, waits two frames and matches the text of Canvas/Memory_txt against a pattern. The pattern requires two lines, one starting "mono:" and one starting "total:", each as digits/digits kb with a percentage in parentheses. Each percentage is any run of digits, a dot and one digit. So if the percentage is computed wrongly, for example scaled by the wrong factor or with the two numbers swapped, the test stays green. The code that builds this text probably needs a look for exactly that.

I want to tighten the pattern rather than parse the numbers and recompute the ratio. Parsing would need rounding rules that the display code owns. I will limit the integer part to one or two digits, or exactly 100, and keep the single decimal digit and the overall layout unchanged. This is not exact at the top, since 100.9 would still match, but it rejects the realistic failures. The rest of the test, which toggles the debug background with the D key and the Ctrl+Shift+D combination, stays as it is.